The permission tests set a process-wide default runtime on VGSecurityManager and never clear it. That setting leaks into other tests and can make them pass or fail depending on run order or on what runs in parallel. Tests that touch this shared state should leave it clean and should not run concurrently with each other.

The test that checks the union of a right permission and an identity permission assigns f.Runtime to the static VGSecurityManager.DefaultRuntime, authenticates as "clerk", and asserts that the right alone throws SecurityException while the union demands successfully. Nothing resets DefaultRuntime afterwards. Once the fixture is disposed, the static still points at that runtime. Any later test that reads the default, or one running at the same time in another class, sees the stale value. A failing assert would leave it set too.

I wrap the body in try/finally so DefaultRuntime goes back to null even when an assertion throws. I also tag the class with [Collection("VGSecurityManager")] so xUnit runs it serially with any other class that uses the same collection name. The other test classes that touch this static probably need the same attribute and cleanup, and I still need to check them. Resetting to null assumes that is the state before the test. The right check is that the static is null after each such test and that the tests pass in any order.